The investment detail master screen refers to the session helper only by its short name, `Current`. The reporting code is gaining its own set of session values that mirror `Reckoner.References.Current`, so that short name is probably no longer unambiguous. The screen must still build. It must read its profile id from the signed-in session and report its loading, grid-setup and saving errors through the same error dialog as before.

Right now the form reads `Current.Profileid` into its `ProfileId` field when the form is created. Its catch blocks call `Current.ShowError` for two loading failures, for the grid column setup and for saving. The reporting side is adding static members such as `Profileid`, `ClientId`, `NodeService` and `ExtractErrorMessage` to a class in `Reporting.R3`. Each one but `NcstUnit` just passes through to `Reckoner.References.Current`. If that class shares the name and this file can see both namespaces, a bare `Current` becomes ambiguous or binds to the wrong class. That class has no `ShowError` at all, so the error calls would not compile. I still need to check the usings in this file to confirm which case it is.

I could add a using alias or drop a namespace import. I'd rather fully qualify each use as `Reckoner.References.Current`. It leaves the imports alone, and anyone reading the code can see which session object is meant. There are only five sites in this file. Behaviour should not change: the same profile id, captured at construction as before, and the same `ShowError` arguments. The other screens that call bare `Current` need the same review, and I'll probably make the same kind of edit there.

The project must build without ambiguity errors. A check should confirm that `ProfileId` equals the signed-in profile. It should also force a failure in save or load and confirm the usual error dialog appears with the message and source.